The editor UI tests are hard to read and harder to keep up. Every step repeats the helper class name, and the reflection flags are spelled out on every lookup. The private-member helpers also disagree on which members they can reach. The helper that answers message boxes and file dialogs sometimes acts before the dialog is actually on screen, which makes the tests unreliable. I want the tests to read as short sequences of user actions, and I want the helpers to behave the same way for every member and every dialog.

Right now the helper class reaches into frmEditor by reflection with inconsistent flags. Get asks for instance members that are public or non-public. Set and Call ask only for non-public ones, and so do the lookups of OnKeyDown, OnCellMouseClick and the FileDialog fields. If a field or method turns out to be public, Set and Call would get null back from GetField or GetMethod and fail with a null reference instead of working. I plan to define one BindingFlags constant covering instance, public and non-public, and use it everywhere. That fixes the mismatch and removes the repeated flag expression from each line.

Answer is the flaky part. It starts a 300 ms Windows Forms timer. On each tick it walks Application.OpenForms, and the first form with Modal set stops the timer and gets the callback. A form can report Modal before it is visible, so the callback can poke at a dialog that is not ready yet. I will match only forms that are both Modal and Visible. If none is found, the tick returns and the timer keeps polling. When one is found, the timer is disposed (which also stops it) before the callback runs, so it can only fire once. I will also lengthen the interval to 1000 ms so the dialog has a moment to settle after it appears. That makes each answer slower, but a correct test matters more to me than speed here. The polling means a dialog that shows late is still caught. One risk remains: if no modal dialog ever appears, the timer keeps ticking for as long as the message loop runs. That was already true before.

For readability, the test files will import the helper with a static using so calls read as Enter, ClickRow, Get and so on. Clicking a context-menu item is always the same Get of a ToolStripMenuItem followed by PerformClick, so I will add a small Click helper that takes the field name. The menu tests then read as tsmCopy, tsmPaste, tsmCut, tsmInsertSegment and tsmDeleteSegment clicks.

Under a static import, a helper named File reads like System.IO.File and may clash with it in any test that also imports System.IO. I will rename it to Doc, since it returns the editor's LocalFileData. Every caller has to change with it, in the settings test, the tag and serial test and probably others. I will also tidy Texts with LINQ, which needs System.Linq. The output stays the same: joining the cell values as objects still renders a null cell as an empty string, just as the old string cast did, so the trailing empty segment still yields the trailing "|" the tests expect.

In the test files I will switch the show-then-try/finally-dispose pattern to a using block with form.Show inside it. The behaviour is the same and the code is shorter. Other test files that use the old helper names or the File accessor still need a look so they compile after the rename.

No new test targets the helpers directly. The existing UI tests are the check: the copy/cut/paste sequence must still yield "A|B|A|", "A|A|", "A|A|B|", "A||A|B|" and "A||A|". The tag and serial test must still see its expected texts and serial fields, and the preview width of 472 must still hold. Any test that answers a dialog through Answer should now pass reliably rather than only sometimes.